The module view's unit beside the gauge value comes straight from the module's unit code, not from readable, localised unit text. It should show the same unit text as the diagram caption, in the current system language, so the value reads correctly.

In the periodic update, str_Unit is taken directly from priv_Tag.ModuleProperties.AnzeigeMessEinheit. That property is a unit code; the tests set it to 1. So what reaches the display is a raw code, or at best something that only happens to convert, not a unit name. The module child already builds its diagram caption with EASYBUSFunctions.Functions.GetUnitString(AnzeigeMessEinheit, language), so I route the unit through the same helper, passing SystemLanguage. I still need to check that this view exposes SystemLanguage and keeps it current.

I fully qualify the call. In the other file, Functions is now aliased to NeedfulThings.Functions, and the plain name is ambiguous wherever both namespaces are imported. The string is computed on every tick, so a language change should show up on the next update without extra wiring. Codes the helper doesn't know still need a look. A test should set a known unit code and a language, then assert the view's unit text equals GetUnitString for that pair. It should also check the text changes when the language changes.